When a dungeon loads, the map layout that gets built can differ from the map index the game records for that dungeon. On the local path, the tiles and the remembered map can disagree. The loaded tiles should always belong to the map recorded in MapFormIndex, so state stays consistent.

Right now the setup assigns MapFormIndex from GetMapIndex(dungeon). A few lines later it calls GetMapIndex(dungeon) a second time to compute the starting MapTile row, using (GetMapIndex(dungeon) - 1) * 6 + 1. The existing comment already admits that on the local path this second call can roll a different map. So MapFormIndex may name one map while the six tile rows read from P3TableMgr belong to another. Anything that later trusts MapFormIndex would then disagree with the tiles actually on screen.

The fix is to compute the row start from the MapFormIndex value already stored, not to call GetMapIndex again. The start becomes (MapFormIndex - 1) * 6 + 1 and end stays index + 6, so the row range for a given map does not change. I'll also trim the comment so it no longer describes the double roll. Calling GetMapIndex once into a local would work too, but the field already holds that value.

A test should force GetMapIndex to return different values on successive calls and check that the loaded tiles come from the rows for MapFormIndex. Whether GetMapIndex has other side effects that relied on running twice still needs a look.